In HeroRecruitProxy, the code that expands the legend rank award table into one entry per rank, and CheckRecruitUpdate, use generic local names such as `num` and `ac`. Readers have to work out from context that one is a position in the sorted award list, another is the award being added, and the last is a count of ready recruit updates. The nearby comments reference these names, which makes them harder to follow. The locals should have names that say what they hold, with the comments matching, and behaviour should stay exactly the same.

In the award expansion, `num` starts at 0 and indexes `info.rankaward` after it is sorted. The loop runs `i` from 0 up to the last listed rank. When `i + 1` equals the rank at `num`, that award is appended to `rankAward`, and `num` only advances if another listed award follows. Otherwise the code creates a `TLegendRankAward`, immediately replaces it with `info.rankaward[num - 1]`, sets its rank to `i + 1`, and appends it. The variable `num` is therefore the index of the next listed award to match, so I'm renaming it `listedIndex`. The local `ac` is the award entry appended for an unlisted rank, so it becomes `award`. In CheckRecruitUpdate, `num` starts at 0 and goes up by one only when `heroRecInfo` is non-null, `isRecData` is true and `last_time` is 0. It is then returned, so `readyCount` describes it.

The existing comments refer to these locals by name. The one explaining that the index only advances while another award exists, and the one explaining that the replaced object aliases the earlier listed award, both need to use the new names. The first comment also needs its line wrapping adjusted. I'm keeping this a pure rename. Control flow, bounds, casts and the aliasing behaviour that the comment describes all stay as they are, so nothing outside these methods needs to change. These are method-local variables, so no other code can reference them. I still need to check for collisions: `award`, `listedIndex` and `readyCount` must not shadow a field or another local in the same scope, or the meaning would change silently.

Because behaviour stays the same, a test should pin down what already happens. For awards listed at ranks 1, 3 and 10, `rankAward` should have ten entries, and ranks 2 and 4 through 9 should come from the nearest listed award above them. CheckRecruitUpdate should return 1 only when the data flag is set and `last_time` is 0, and 0 in every other case. If those results match before and after the rename, the rename is correct.